Two problems in the main menu. Menu items that depend on full-screen versus window mode are enabled or disabled the wrong way round. Entries that have no sub-panel, such as print or delete, do nothing on the first click while the submenu is closed: the submenu opens, but the command does not run. Clicking such an entry should run its command at once, as a click on the entry does.

When the menu state is refreshed, the last argument to m_MenuItemData.UpdateEnable is `normalscreenbutton.Visibility == Visibility.Visible`, which is true in full-screen mode. The receiving side probably expects a window-mode flag, so everything tied to that argument flips. The smallest fix is to invert the expression to `!= Visible` and correct the comment to say it reports window mode. Renaming the parameter inside UpdateEnable would touch more code and could hide its other callers, so I'm leaving that alone, though those callers still need a look for the same mistake.

In the command dispatch, when mainmenu2 is not open, I close all actions, open the submenu, and run doCommand only if the command carries directCommandprefix. Print, delete and similar commands don't carry that prefix, but they also have no panel to show, so nothing happens. I'll also run the command when `!mainmenu2.HasSub`, keeping the direct-prefix path unchanged. Both paths still return without the common handling. A test should check that a command without a panel and without the direct prefix runs when the submenu is closed, and that one with a panel still only opens the submenu.